The switch script parameter code still reads columns from the SwitchScriptParameter table that the table no longer has: Name, ParameterType, FieldSize, ValueIfNULL, RelatedField, Direction, ParameterGUID, ReadOnly, AllowDBNull, ParameterOrderInScript and ScriptXMLQueryData. Parameter lookups, the display preparation that marks required columns, and the import that reconciles stored parameters against imported ones all depend on these names. None of this can work against the real table. The parameter handling should read and write the table's actual columns so that script parameters load in the order scripts expect, required fields are flagged correctly, and imports match parameters by name.

Today GetScriptParameters builds a SELECT of nine columns, eight of them bracketed, from SwitchScriptParameter and orders by ParameterOrderInScript. GetSwitchScriptParameterFieldsAndNames selects ScriptGUID plus Name, AllowDBNull, FieldSize, ValueIfNULL, ScriptXMLQueryData and RelatedField for an IN list of script GUIDs. AddRequiredFieldsAndParameterNamesToDisplay reads RelatedField, Name and AllowDBNull from those rows. The import reconciliation filters rows with DataTable.Select on ScriptGUID and Name. Every one of these names comes from the Schema.SwitchScriptParameter.Fields enum, and the table's real columns are named differently.

The cause is a mismatch between the enum and the table. The table uses Parameter_Name, Data_Type, DefaultValue, RelatedCAIRSField, IsByRef, IsOptional and SortPosition. FieldSize, ParameterGUID, ReadOnly and ScriptXMLQueryData have no counterpart at all. The test fixture already creates SwitchScriptMain with RelatedCAIRSTable and DataRowState, which follows the same naming convention. I am removing the stale members from the Fields enum. I could instead keep them and alias columns in SQL, but that keeps two vocabularies for one table. Removing them makes the compiler show me every remaining use, which is more reliable than searching.

The mapping is mostly one to one: Name to Parameter_Name, ParameterType to Data_Type, ValueIfNULL to DefaultValue, RelatedField to RelatedCAIRSField, Direction to IsByRef, and ParameterOrderInScript to SortPosition. The place I have to reason about is AllowDBNull becoming IsOptional. The display code sets ColumnRequired when the flag is false. AllowDBNull being false and IsOptional being false both mean the value must be supplied, so the `If Not CBool(...)` test keeps its meaning unchanged. The columns that have no counterpart simply leave the SELECT lists. That shrinks GetScriptParameters to six columns and the multi-script query to ScriptGUID plus four columns.

There are edge cases to keep in mind. CBool on the string form of IsOptional does not accept an empty string, so a NULL in that column would throw. The existing comment already warns about this, and I update it to name IsOptional. A blank RelatedCAIRSField still falls back to a column named after the parameter. The multi-script query still orders by SortPosition across all scripts rather than per script, and the doc comments should say SortPosition instead of the old name. Import matching by ScriptGUID and Parameter_Name behaves as before, including the quoting in the Select filter.

Other code also has to change. CompareScriptParamsRow and UpdateScriptParamsRow probably compare or copy parameter fields, and they need a look for any of the removed enum members. So does any caller that reads columns out of the table GetScriptParameters returns, for example to build command parameters from type, size or direction. Those callers will now find Data_Type and IsByRef, and no FieldSize or ParameterGUID. The compiler will catch direct enum uses, but string column names used elsewhere will not be caught.

A test should build SwitchScriptParameter in the fixture database and insert parameters with scrambled SortPosition values. It should assert that the lookup returns them in SortPosition order and carries Parameter_Name and RelatedCAIRSField. It should also check that preparing the display adds a required column when IsOptional is false, and an optional one when it is true. An import case should delete a stored parameter whose Parameter_Name is absent from the imported set and add one that is new.